The names for time units and preset time values in the configuration view models are inconsistent and hard to read. One view model says TimeType.Seconds, another says TimeType.Numeric for the same thing. Presets are called s20, Seconds20, ExtendedValue3 or TwelveHoursFrom0To24Hours depending on who wrote them. Reading a combo box definition should tell you directly which durations it offers and what unit a custom value is in. We want one uniform naming for units and preset durations across all view models, including the Ethernet channel settings, with no change to what users see or what gets written to the device.

In the Ethernet channel view model, each ComboBoxTimeItemModel gets a CustomValueType. Right now that is TimeType.Seconds for the test events period, both connection-attempt intervals and the backup disconnect time, and TimeType.Minutes for the watchdog inactivity time. In the loading code, a raw value of 0 for eth_bServer_interval or bServerDisconnectAfterTime means the value was never written. In those cases the code selects TimeElement.s20 or TimeElement.s30, because 0 is below the custom minimums of 70 s and 15 s. The comments already speak of 20 s and 30 s, but the identifiers spell this another way, and sibling view models use yet other spellings.

The unit and preset vocabulary is moving to one scheme. Units become SEC, MIN, HOUR and MS. Presets become UNIT_amount, such as SEC_20, MIN_1 and HOUR_7, with compound forms like MIN_1_SEC_10 and a named INACTIVE for the zero entry. Here that means Seconds becomes SEC, Minutes becomes MIN, s20 becomes SEC_20 and s30 becomes SEC_30. The new names say the duration outright. A reader no longer has to know that ExtendedValue7 is 70 seconds or that SecondsZero really means "off".

I am renaming rather than keeping the old names as aliases. Aliases would leave both spellings in circulation, and the inconsistency would come back. A single vocabulary that every view model, including the sibling Ethernet, GSM/power and wireless ones, has to follow settles it. It also means every reference to the old members must be updated in the same step, or the build breaks.

The risky part is where old names were not clearly the same unit. Elsewhere, TimeType.Numeric becomes SEC and TimeType.TimeSpan becomes MIN. I need to confirm in the TimeType definition and in ComboBoxTimeItemModel that Numeric really behaved as seconds and TimeSpan as minutes. Otherwise custom values would be scaled differently after the change. The same check applies to the presets. Each renamed TimeElement must keep the exact duration it had, for example ExtendedValue1 as 10 s and Minutes60 as one hour. I also need to check whether any member name is used by reflection, string lookup, resource keys or persisted settings. A rename would silently break such uses, and that still needs a look.

In this file the behaviour should stay the same. The test events period, the primary and backup intervals, and the disconnect time keep their seconds-based custom selectors with unchanged Min and Max. The watchdog stays in minutes. The zero fallbacks still pick 20 s and 30 s. The other call sites in the project, meaning TimeElementFactory lists, comparisons against specific elements and any switch over TimeType, also have to move to the new names.

Tests should pin down the durations, not just that the names compile. Loading the Ethernet channel with eth_bServer_interval of 0 should select the 20-second element, and a disconnect time of 0 should select the 30-second element. Non-zero values should still go through LoadValueFrom and round-trip to the same raw seconds. The watchdog custom value should still be read in minutes. A table-driven check that each TimeElement reports the seconds its name promises would catch any mismatch introduced by the rename.